When a scripted word in Play names a menu button that is not on screen (for example "ok" when no win screen is shown), nothing happens, yet the report looks like a normal successful step. The report should say plainly that no such button was shown, so scripted runs don't silently drift.

Today Play splits the word, dispatches on the name, and for button words calls Click<T>. That looks up every object of type T, and if none exist it returns false. The dispatch ignores that result, and apart from unknown words Play always returns Report(word). A missed click is therefore indistinguishable from a real one in the output. Checking the return value at every call site would mean editing each case in the switch. Instead I keep a static flag, clicked. Play sets it to true at the start, so words that never go through Click, like frame-advance words, are not flagged. Click then overwrites it with whether any menu was found. At the end Play appends " (no such button shown)" to the word passed to Report when the flag is false.

The static state is fine because Play runs on a single thread and resets the flag on each call. The unknown-word path returns before the flag is read, so it is unaffected. I should probably check whether any case calls Click more than once, since the last call would decide the flag. A test should cover two things. Playing "ok" with no WinScript present should produce a report containing the marker. Playing it with a WinScript present, or playing a non-button word, should produce a report without it.